The path-following code needs to play a series of GoKitLite position tweens one after another, each starting when the previous one finishes. At present it cannot do that. Sequential tweens should be supported so a transform can move smoothly along a multi-point path at constant speed.

Today a Tween in GoKitLite runs its action each frame, and on completion the code calls onComplete with the transform. There is no notion of a follow-up tween, so the path caller, which builds one leg per pair of points in a loop over _path, has nothing to link the legs together with. I want the completion handling to push a queued next tween into the owning GoKitLite's mTweens so it begins running. I only do that when both nextTween and owner are set, which keeps plain one-off tweens unchanged. The enqueue happens after onComplete, so a callback still sees the finished leg first.

I mark both Tween and GoKitLite partial so the chaining fields and the setter the caller uses can sit in a separate file. That setter and those fields still need to be written, and I need to check that owner gets set when a tween is made. A test should chain three tweens and check they run in order, each starting only after the one before completes.